A dialog closes whenever its accept button is clicked, even when the button's handler refuses the action. An example is the login window showing an error on a wrong password. The dialog should stay open in that case so the user can try again, and close only on a real result or cancel.

Today the click handler in the button-handling code of MonoForm stores the button's DialogResult in m_dialog.Data. It then calls m_dialog.Respond(ResponseType.Close) whenever the sender is the AcceptButton, the CancelButton, or any button whose own DialogResult is not None. The accept button typically has no DialogResult of its own. It relies on its Click handler to decide, so that handler has no way to veto the close. When the handler shows a message box and returns, the dialog still ends.

I'll make the accept button close the dialog only when the form's DialogResult is no longer None, meaning the handler has accepted. The cancel button and buttons with their own DialogResult keep their current behaviour. The test should click OK, dismiss the error box, check that the dialog is still running, and then press cancel. ShowDialog should return Cancel.